The four mode selection softkeys on the local panel (mode only, all mode, few keys, all keys) are never placed in the panel's mode button collection. So `ModeButtons` holds none of them, and anything that works through that collection misses them. They should belong to it like any one-of-N group.

Right now `_modes` is created at field init, so `ModeButtons` is never null. As its own comment admits, `InitializeComponent` creates `_modeOnly`, `_allMode`, `_fewKeys` and `_allKeys` and adds them to `Controls`, but never to `_modes`. Any code that walks `ModeButtons` to keep one selected probably sees an empty collection, and with one-of-N buttons that likely means selecting one does not clear the others. The simplest fix is to add the four buttons to `_modes` in `InitializeComponent`, right after they go into `Controls`, in that same order. Then the collection is full once the constructor has run, and no caller has to fill it lazily.

The summary comment on `_modes` also needs rewording, since it currently says the buttons are not added. A test should check that `ModeButtons` contains exactly those four buttons after construction. It should also check that selecting one clears the others, if the collection enforces that.